The skybox is drawn with whatever cull mode the device already has. Because the camera sits inside the box, the faces can be culled away and the sky shows up partly or not at all. The sky should always render fully around the camera, and the rest of the scene should not be affected.

The skybox draw method sets View, Projection, SkyBoxTexture and CameraPosition on Effect. It then assigns that effect to every mesh part in Model and calls mesh.Draw(). It never touches the rasterizer state, so it uses whatever GraphicsDevice.RasterizerState was left by earlier drawing. With the camera inside the box, the faces the camera sees wind the other way from what a normal cull mode keeps. How the faces wind probably depends on how the model was exported.

I could re-wind the model or flip the cull direction to CullClockwise. Both depend on knowing the model's winding, and they break if the asset changes. Switching to RasterizerState.CullNone for just this draw works whichever way the faces wind. I save the device's current state first and put it back after the mesh loop, so later draws keep their own culling. A check should confirm the sky renders from inside the box and that the device's RasterizerState is the same after the call as before it.